In the image editor's tool panels, a stacked panel whose content lives in a scroll panel with no explicit height doesn't get a proper height. Panels above the layers panel or the toolbox don't size to what they contain, so lower panels end up misplaced or unreachable. Controls like the fill tool's button can't be clicked where they're laid out. Each such panel should be as tall as its contents.

ContentHeight sums the rows. A fixed row contributes m_rowPixels. A RemainderProportion ("*") row contributes the tallest enabled gadget's margin-rect height from the last layout. A ScrollPanel with no Height of its own sits in a "*" row. It is sized by the cell, not by its children, so the value it reports is circular and doesn't reflect what it holds. For a ScrollPanel whose Height is null, I'll instead take the maximum over its enabled children of each child's Top offset (ToPixels, or 0 when unset) plus that child's margin-rect height. Other gadgets keep the existing measure, and RowSpacing is still added between rows. I'm not changing ScrollPanel's own measurement. This keeps the rule local to the grid's "*"-row sizing. A scroll panel that does have a height is left alone.

The title panel also needs an Auto title row and a default content row. That way it stacks as title plus content.

Tests should scroll the tool panels' ScrollPanel to a TitlePanel with ScrollIntoView and run a few layout frames. Then clicking the fill button by its laid-out rect should make a canvas click fill the blank layer. The layer-tree right-click test also needs the scroll step before it.